The AdMob interstitial never appears. The first call loads an ad, but every later call builds a new, unloaded interstitial and tries to show that instead, so the ad that was loaded is never displayed. The second call should show the interstitial loaded by the first, so AdMob interstitials actually reach players.

Today RequestInterstitial uses boolInterstial to tell the first call from later ones. The first call creates a local InterstitialAd for adMobInterstitialID and calls LoadAd on it. That object goes out of scope when the call ends. Later calls create another local InterstitialAd, build an AdRequest they never use, and call Show on an object that never loaded. The loaded ad is lost because nothing keeps a reference to it. I'll store the interstitial in a private field of AdsManager. The first call assigns and loads it, and the else branch just calls Show on that field. The extra construction and request go away.

Because the flag is set only together with the field, the field is non-null whenever the else branch runs. Reloading after a show is a separate issue and I'm not handling it here. The test should call showAdMobIntertitial twice and check that the log reads loaded, then shown, for the same interstitial.